Two audio problems need fixing. A sound effect starts at its old volume, so a change to the effects volume is not heard until the next time that sound plays. Separately, if background music fails to load or play, it is never tried again until a different track is requested. Both should behave correctly right away.

Today the wrapper's Play calls _soundEffectInstance.Play() first and only then sets Volume from AudioDevice.VolumeSoundEffects. The existing comment admits the trade-off: a volume change only shows up on the following play of each sound. The fix is to set Volume before calling Play. Then each play starts at the current volume, and there is no need to push volume changes to live instances.

In the music path, _musicIndex is set to musicIndex before the Content.Load<Song> and MediaPlayer.Play calls, inside a try whose catch swallows every Exception. If the load or the play throws, the index is already recorded. Any later request for the same track then fails the _musicIndex != musicIndex check and quietly does nothing. I will assign _musicIndex only after MediaPlayer.Play returns, so a failure leaves the old index in place and the next call tries again. The early return when MediaPlayer.GameHasControl is false still happens before the comparison, so that case already leaves the index alone.

A test should check two things. First, the volume is read at play time. Second, if a load throws, a repeat call with the same index attempts the load again.